The receivables report's "paid and partially paid" option (SPLACONE_I_CZEsCIOWO) returns only partially paid documents. Fully paid ones are missing. The option should list both kinds, so users get the complete set of documents with any repayment.

In the filter branch for OpcjeSplacenia.SPLACONE_I_CZEsCIOWO, the where clause adds only splacona_wart = 'C'. That is the partial-payment marker. The option name says "paid and partially", so documents marked fully paid are wrongly left out. The branch needs to accept both states, the fully paid marker 'T' alongside 'C', using an IN list. I want to keep the other options' branches exactly as they are. The fix is just the value set in that one condition, not a restructure of how splacona_wart is derived.

In the turnover test, the first contractor's partially paid DOC98071 already appears under this option. I'll add an assertion for contractor K + 1, whose document DOC98072 should come back under SPLACONE_I_CZEsCIOWO. That contractor already returns nothing under NIESPLACONE, so DOC98072 is probably fully paid. This pins down that fully paid documents are now included.